The user preferences form has no automated check that the "run find on text change", list count warning level and description truncation length settings are written out when OK is clicked and read back on the next start. A regression there would silently lose users' choices, so a test is wanted that confirms these three values persist through a save and a reload.

The preferences form, frmUserPreferences, fills its controls in LoadConfig and writes them back to Config in cmdOK_Click, and ConfigManager.SetGlobal probably reloads Config from the stored file. Nothing currently checks that the round trip covers chkRunFindOnTextChanged, nudListWarning and nudDataTruncation_Desc. I want to drive the real form rather than setting Config directly, because the mapping from controls to settings is what could break. The hurdle is that cboLanguage normally fills itself from a folder beside the program's exe, which the test host lacks. So before LoadConfig runs I give it a BindingContext, set ValueMember to "Name" and bind it to two CultureInfo objects, en-GB and en-US. I also seed both printer combos with "(Not set)" so LoadConfig can select something. I use the existing Get and Call helpers to reach the private controls and handlers.

After the OK handler runs I overwrite the three Config values with false and 0, so a passing result cannot come from leftover memory. Then I call SetGlobal and assert on 1, 250 and 40 together in one array. That pins down that saving, not just setting, carries the values across to the next start.